The expediente/objetivo filter panel needs types from the Comun.PantillasWord namespace. Once that namespace is in scope, the short `Auxiliar.FiltroDataTable` references can no longer be resolved reliably. The filter combo should keep offering the same Nombre/NIF or Objetivo filters and the file should compile cleanly.

Right now the filter setup in this panel fills cmbTipoFiltro with `Auxiliar.FiltroDataTable` entries. In expediente mode those are "Nombre" and "NIF" on snifcli. In objetivo mode there is a single entry labelled by etiquetaObjetivo, or "Objetivo" when that is null. The bare `Auxiliar` resolves relative to the enclosing Comun namespaces. Bringing in `using Comun.PantillasWord` probably exposes another `Auxiliar` symbol, so the short name becomes ambiguous or binds to the wrong thing.

I'd rather fully qualify these as `Comun.Auxiliar.FiltroDataTable` than add an alias or drop the import. Full qualification is explicit and matches what the other panels and forms are getting in the same sweep. Their `MessageBoxHelper` and `AuxCorreos` calls need the same treatment. The filter labels and column names stay identical, so behaviour shouldn't change. A check should confirm that both modes still list the same filters, including the null etiquetaObjetivo fallback.